The SWMM profile view and several neighbouring SWMM and GIS code paths refer to pipe-shape and sewage-type enum values by names that no longer match the shared enum definitions, so the project stops building. The profile must still treat dummy-shaped conduits and storm links as it does today: no Max Depth entry or crown line for dummy shapes, and no water depth added to the outlet minimum for storm links.

In the profile drawing code, a conduit whose `Shape.PipeShape` is `ARTIFICIAL_SHAPE` gets no Max Depth value in row 3 of `_linkDatatable`, and the crown points are not added to `_linkElevation`, so only the invert line appears. After the link is drawn, `_lastOutletHeightMin` is set to `downHeight` alone for `SewageType.RainWater` links and to `downHeight + waterDepth` for every other link. `_lastOutletHeightMax` is always the outlet crown. The other callers probably fail the same way: the flood analysis still uses `SewageType.Stormwater`, and the transect dialog still uses `PipeShape.Transects`. So the enums were probably renamed, and the fix is to point every reference at the current members. In this file that means `PipeShape.DUMMY` and `SewageType.Storm`. I will not add aliases or compatibility members to the enums, because that would leave two names for one meaning.

The risk is meaning, not syntax. I need to check that `Storm` really covers the rainwater case here and that `DUMMY` is the same shape that `ARTIFICIAL_SHAPE` was. I should also check that any values saved in project files as enum names still parse. Neither of these can be settled from this file alone. The dummy-shape comment also needs its wording updated. A test should draw a profile through a dummy conduit and confirm that row 3 is empty and only the invert points exist. It should also confirm that after a storm link, `_lastOutletHeightMin` equals the outlet invert, and that a non-storm link still adds `waterDepth`.